The topic result sync view's code-behind is noisier than it needs to be. It spells out fully qualified names for the WPF Application class and the generic List type even where short names would do. It keeps a stale "NEW TOPIC EXAM API" comment above the submit URL. It also uses a throwaway local just to hold the masked payload before logging it. Please tidy these spots so the file reads consistently with the rest of the code. Runtime behaviour, logged output and the request sent to the server must stay exactly as they are.

Right now the constructor reads BaseUrl and MobileAppKey through System.Windows.Application.Current.Properties. The base URL is only a fallback for when the configured LocalServerUrl is empty. The result query builds its parameter collection as System.Collections.Generic.List of SqliteParameter. Before posting to the postTopicOmrEntry endpoint, the sync method serializes the request. It copies the JSON into loggedJson, replacing _appSecret with "***" when the secret is non-empty, and then logs that copy. Nothing here is broken. It is just verbose, and the "NEW TOPIC EXAM API" comment no longer tells a reader anything the URL line doesn't.

I'll switch to the short names Application and List and fold the masking expression straight into the Log.Information argument. I'll also drop the comment. The conditional stays the same: mask only when _appSecret is non-empty. That keeps the guard against calling Replace with an empty string, which would throw, and the logged text is identical. The unmasked json is still what goes into the StringContent.

The main thing to check is name resolution. For Application to compile, the file needs a using for System.Windows, and nothing else imported may also expose an Application type. System.Windows.Forms is the usual culprit in WPF projects that pull in WinForms, and it would make the short name ambiguous. I still need to look at the using block and confirm that. If there is a clash, I'd rather add an alias than leave one call qualified and the others not. Likewise, List needs System.Collections.Generic in scope, which is probably already implied or imported, but I'll confirm it. The remaining fully qualified names, such as System.Net.Http.HttpClient, System.Data.DataRow and the Sqlite parameter type, stay as they are.

There is no behaviour to pin down beyond the existing one, so a test would only confirm that nothing changed. It should check that the payload log still shows "***" in place of the secret when MobileAppKey is set. It should check that the raw JSON is logged when the key is empty. And it should check that the base URL still falls back to the application property when LocalServerUrl is blank. A clean build is the real check here.